When split tunneling rewrites a WireGuard config whose AllowedIPs holds both full-tunnel entries, the IPv6 full-tunnel entry "::/0" is discarded along with the IPv4 one. IPv6 traffic then probably no longer goes through the tunnel. Only the IPv4 full-tunnel entry should be replaced, and IPv6 routing should stay as the server set it.

The code reads the AllowedIPs line with AllowedIpsPattern and splits the value on commas. It filters out both "0.0.0.0/0" and "::/0", then passes the rest as serverAllowedIps into BuildWireGuardAllowedIps. The comment says both full-tunnel entries are dropped "because the computed ranges replace them". I expect the computed split-tunnel ranges are IPv4 only, but I still need to confirm that in BuildWireGuardAllowedIps. If so, removing "::/0" replaces it with nothing, and the client loses its IPv6 route through the tunnel.

The narrow fix is to filter only "0.0.0.0/0" and let "::/0" pass through with the other carried-over entries. I also need to change the comment so it says only the IPv4 entry is replaced. If the config has no AllowedIPs line, the match still fails and Replace still changes nothing. A test should start from "0.0.0.0/0, ::/0" plus one extra entry. It should check that "::/0" and the extra entry survive and that "0.0.0.0/0" is gone. If "::/0" is the only entry, it should pass through unchanged.